Turning the spawn setting off today has no effect on the world's spawn lists until a restart. Entries that were already tuned keep their changed interval, chance and max count, and the entries the mod added keep spawning. Switching it off should put the spawns back to normal right away.

Right now Refresh only re-applies the current settings onto entries that were already made, and it does so whether or not the feature is enabled. When Enabled goes false, nothing undoes the earlier work. Touched still maps each SpawnSystem.SpawnData to its Original values, but those values are never written back, and the entries in Added stay inside every SpawnSystemList's m_spawners. So I'll return early when the feature is disabled. For each Touched pair I restore m_spawnInterval, m_spawnChance and m_maxSpawned from the stored Original. Then I take every Added entry out of each list and drop it from Touched too, since those were never vanilla entries.

I'll clear Added but leave the vanilla Touched records in place. That way turning the feature back on tunes from the true originals and not from already-scaled numbers. Null lists or null m_spawners have to be skipped. A test should toggle the setting off and check both that the original values come back and that the added entries are gone from the lists.